The menu skin setup in the toolkit names the restyled button style `button5`. The name says nothing about what the variable holds, and it sits right next to a texture local already called `button`, which makes the style code harder to follow. The same kind of vague or clipped local names appear in other files too, such as `hau`, `mission`, `max`, `singles` and `scenePrefix`. I'd like these renamed to describe what they hold, so the styling, settlement and enemy-plan code read clearly. Behaviour must stay exactly the same.

In the skin builder, `button5` is taken straight from `menuSkin.button`. It is a reference and not a copy, so every assignment restyles the copied skin's own button in place: font size 16, normal weight, zero fixed height, padding 12/12/8/8, margin 3 on each side, zero border, and no word wrap. `StyleStates` then applies the `button`, `hover` and `selected` textures with `Ink` and `Accent`. Later, `navNormal`, `tinyButton` and `selectedButton` are each built with `new GUIStyle(button5)`, so they inherit that setup. The name is the only problem. The digit suffix tells a reader nothing, and it nearly collides with the `button` Texture2D declared a couple of lines above. Someone reading `StyleStates(button5, button, ...)` has to stop and work out which one is the style and which is the texture.

I'm renaming it to `buttonStyle`. That separates it clearly from the `button` texture and says what it is. The existing comment about the reference and the ordering refers to the variable by name, so I'll update it to the new name to keep it accurate. I considered dropping the local and writing `menuSkin.button.` on every assignment, which would make the in-place nature obvious. I'm not doing that because it would make the already dense one-line setup longer and change more lines than a rename needs. The comment already explains that the local is an alias.

The ordering constraint has to survive unchanged. `buttonStyle` must be fully configured before the three derived styles copy it, and the box must be restyled before `cardStyle` and `sectionStyle` copy it. A rename doesn't move any statements, so both orderings stay as they are. I also need to catch every use: the declaration, the `wordWrap` line, the `StyleStates` call, and the three `new GUIStyle(...)` constructors. If one is missed, the compiler will flag it, because `button5` will no longer exist.

The same kind of cleanup goes into other files. `hau` becomes `haulDelta` in the extraction ledger check, including the log message that interpolates it. `mission` becomes `headMode` in the settlement planning. In the enemy plan, `max` becomes `countPercent` and `singles` becomes `setups`. `scenePrefix` becomes `levelPrefix` in the permanent-rule scope check. Each of these needs every reference updated, including the `Where` candidate filter and the count-target arithmetic, and none of the expressions themselves change.

A test should pin down that nothing visible changes. After the skin is built, the skin's button should still report font size 16, padding 12/12/8/8 and no word wrap. `tinyButton` should still have font size 14 with padding 7/7/6/6, and `navNormal` should still be left-aligned at size 17 with word wrap on. For the other files, existing checks on the settlement penalty, the ledger-mismatch log text and the enemy count target should produce identical results.